When a copy into iTunes reaches the "create playlists" step, the playlist creation window has no owner while the copy progress window is open. It can fall behind the progress window or the main window, so the copy seems stuck. The owner is set only when the progress view has no handle or has been disposed, which is the one case where its parent form cannot be used. Also, when a playlist with the same name already exists in iTunes, the action chosen in the "playlist exists" preference must be applied as the user set it.

In AddToiTunesOLETask, the step that opens CreatePlaylistsWindow for _metaPlaylists tests `Not (_copyProgressView.IsHandleCreated AndAlso Not _copyProgressView.IsDisposed)` before it sets `Owner` to `_copyProgressView.ParentForm`. The negation is the wrong way round. While the progress view is alive, the most common case, the window gets no owner. Only when the view has no handle or is disposed do we reach for ParentForm, which is probably Nothing or a dead form by then. I'll drop the outer `Not` so the owner is set exactly when the progress view is usable. I'm keeping the guard instead of always assigning the owner, because a copy can end or be cancelled while this step runs, and handing a disposed form to Owner would throw inside the Try.

The second part is the Select Case on `Preferences.SharedInstance.GetInt("CopyingPlaylistExistsAction")`. The branches name PlaylistExistsActionEnum members AddWithDuplicateName, AddedToExistingPlaylist, RenamedExistingPlaylist, AddWithDifferentName and DeletedAndAdded. The enum in PreferenceKeys is probably now kCreateNew, kMerge, kRenameExisting, kRenameIncoming and kReplace, and I still need to confirm that. The branch bodies match those meanings one to one. Create a second playlist with the same name. Merge into the one GetIndexOfPlaylist finds. Rename the existing one to "<name> (Previous)" before creating the new one. Create the incoming one as "<name> (From Music Rescue)". Delete the existing one and create a fresh one. So only the case labels change, not the actions.

I need to check that the integer stored under CopyingPlaylistExistsAction lines up with these members. The preferences UI that writes it has to use the same enum, or a saved setting will land on the wrong branch. If no branch matches, _userPlaylist is left unset, and I need to look at what happens after the Select in that case. Any other places in the project that use the old member names have to move too.

For testing, I'd pin down that the creation window's Owner equals the progress view's ParentForm while that view has a handle and is not disposed, and stays unset otherwise. For the playlist step, each preference value should produce its documented effect on an existing "Mix". There should be two "Mix" playlists, a merged "Mix", "Mix (Previous)" plus a new "Mix", "Mix (From Music Rescue)", or a replaced "Mix".